The test helpers still assume the old numbered folder layout. ResetDatabase looks for the SQL scripts under a "007_CYLEZODataAccess" folder at the repository root, and the comments refer to components by number (022, 007). The data-access SQL now lives under projects/CYLEZO/DataAccess. The helper should find the scripts there so the database tests can reset the schema and seed data again.

ResetDatabase builds its path from Root() plus "007_CYLEZODataAccess" and "sql". It then reads schema.sql and seed.sql and runs them after dropping and recreating the public schema. After the repository was reorganised, that folder probably no longer exists. File.ReadAllText would throw, and every test that resets its database would fail before doing any work. The fix is to point the path at the new location, projects/CYLEZO/DataAccess/sql. I'll pass each segment separately to Path.Combine so the separators stay platform-neutral, as the existing code does. I could add a fallback that searches both layouts, but keeping stale paths alive only hides the move. A single source of truth is clearer.

The doc comments should match the new names. StartServer's summary should call the server ServiceCYLEZO instead of "022", and ResetDatabase's summary should refer to create-db.sh without the number. Other path lookups in this helper, such as where StartServer finds the server executable, probably need the same treatment and still need a look. A test run that resets a database and starts the server is enough to confirm both paths resolve.